When two invalid mails arrive in the same second, the receiver does not keep both cleanly in the error folder. The second one runs into a name clash: the receiver log reports that a file "already exists", and a stray .txt stays behind instead of a second zip. Each invalid mail should end up as its own "dfm [Invalid mail, … UTC]_N.zip" under a free name, with no leftover .txt and no clash in the log, however quickly such mails follow each other.

In ReceiveThread, an invalid mail gets a name built from m_sDfmPraefix, the current time to the second and a counter iR, ending in .txt. The loop increments iR only while File.Exists(filename) holds for that .txt. The error folder then ends up holding .zip files and no .txt, so some later step probably zips the .txt and deletes it. That means the loop never sees the earlier mail: its .txt is already gone. A second invalid mail in the same second gets the same base name and counter, and creating its zip fails with "already exists", leaving the .txt in place.

The simplest fix is to treat a name as taken if either the .txt or its .zip sibling exists, using Path.ChangeExtension on the candidate. I prefer this to adding something random to the name, because the existing "_N" pattern stays as it is and other code that reads these names should not be affected. I keep the .txt check too, since a .txt can still be there before it is zipped. The receive test should send a second invalid mail ("Printer error on PR-2" with an empty body) next to the existing "Hello" one. It should then require exactly two files in cascade/in/error, each matching "dfm [Invalid mail, … UTC]_<digit>.zip", and no "already exists" in quanevik_RECEIVER.log.